Validation rejects customs office codes and railway station codes that are correct. A five- or eight-digit customs office code fails the check even though the pattern lists lengths 2, 5 and 8. A six-digit railway station code fails even though 5 and 6 digits are allowed. Only the shortest listed length gets through. Well-formed documents are refused because of this.

What is wanted: every listed length is accepted, and any other length or any non-digit content is still rejected. The same holds wherever this code pattern appears across the data object versions.

The `CustomsOfficeCode` property has the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and the railway station code property has `(\d{5})|(\d{6})`. Neither is anchored. As I understand `RegularExpressionAttribute`, it runs the regex once and passes only if that first match starts at index 0 and covers the whole string. The regex engine picks the first alternative that matches. So for "12345" it matches "12" and stops, which is too short, and the value fails. For "123456" the station pattern stops after five digits and fails the same way. The attribute has no way to ask for the longest alternative, so only the shortest length ever validates.

My fix is to anchor each pattern inside a non-capturing group: `^(?:...)$`. With the end anchor, the engine has to backtrack into the later alternatives until one consumes the whole string. I prefer this to reordering the alternatives longest-first. Reordering depends on a subtle property of the engine, and it breaks again as soon as someone adds a length. The anchored form says exactly what is meant.

Null and empty values are still not validated, as the comment on the station property describes. The same unanchored alternation appears in many places: other ComplexDataObjects versions, the RWPreliminary destination office code, and the `CommodityCode` pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`. All of these need the same treatment, and I should search the project for any I miss.

Tests should check that:
- customs office codes of 2, 5 and 8 digits are accepted;
- codes of 3, 6 or 9 digits are rejected, as are codes with letters;
- station codes of 5 and 6 digits are accepted, and 4 or 7 digits are rejected;
- commodity codes of 4, 6 and 10 digits are accepted, and 11 digits are rejected;
- unset values still pass.